When shell nodes are tied to a control node, their Fx, Fy, Fz, Mx, My and Mz checked flags are copied from the control node's first existing dependent. If none exists yet, this fails. If one exists, its flags may not match what was asked for. The nodes should receive the requested flags.

Right now the method looks up the control node in the target model through m_nodes by Guid. It then calls controlNode.DependentNodes().FirstOrDefault() and, for every node from EnumerateNodes(shells), sets ControlNodeID and copies the six IsFx…IsMz flags from that dependent. FirstOrDefault returns null when the control node has no dependents yet, which is the normal case the first time a link is made. So dereferencing dependentNode throws. Even when a dependent exists, its flags belong to an earlier assignment and may not reflect the degrees of freedom wanted now.

Fx, Fy, Fz, Mx, My and Mz are already available in this scope. I'll assign them directly and drop the dependent lookup. The alternative of null-checking dependentNode would still copy stale settings. A test should link shells to a control node with no dependents and confirm nothing throws and each node carries the given flags. A second test should re-link with different flags and check that the new ones win.